When a custom (wrapped) control is rendered onto a report page, the control information recorded for it has the wrong bounds. It always starts at the origin and is sized in scaled image units, not at the control's real position on the page. Exporters and viewers that rely on control bounds therefore misplace these controls. Also, the rendered image of a hosted Windows Forms control is missing its background.

Right now the render method builds `bounds` as a `Rectangle` anchored at (0,0), sized by `imageSize`, which is the control size multiplied by the `ActiveReport3.ScaleFactors` values. It passes that to `page.ControlInfoBegin`. So the metadata says nothing about where the control sits and uses pixel-scaled dimensions. The correct box is `location` plus `pageOffset`, with the control's own `Size`, in the same units as the rest of the page. I'll pass a `RectangleF` built that way. I'll keep `imageSize`/`bounds` for the actual image rendering, since that still needs the scaled pixel size. The chart control's render path has the same origin-anchored rectangle and needs the same correction, so both controls report bounds the same way.

Separately, the generated wrapper code creates a `PaintEventArgs` and calls only `OnPaint`. Controls whose background is drawn in `OnPaintBackground` come out with no fill. I'll call `OnPaintBackground(pe)` before `OnPaint` so the background is painted first. A test should check that the control-info rectangle matches location plus pageOffset with the unscaled size, including a non-zero pageOffset.